The server configuration form does not build cleanly. Its partial class pieces each declare their own copies of shared members, and `oTools` is declared twice. The form also depends on namespaces the project should no longer reference. I want one consistent set of control and field declarations, with the helpers coming from the shared library, so the form compiles and still behaves as before.

Right now `frmServerConfig` is split across several partial files. Each one opens with its own block of fields. This file declares `Tools oTools` uninitialised, and another declares `Tools oTools = new Tools()`, which is a duplicate member. This file also declares controls such as `cmbAuthentication`, the `txtCreateConfig_*` boxes and the pool-size controls, plus data sets like `oDsComponents`. Those controls belong next to `InitializeComponent`. I'll move the declarations into a single designer-style partial and strip these per-file blocks. I'll also swap `Wrench.Logging` for `Shared`, where `Tools` probably lives now, though I still need to confirm that.

One comment in `FillComponentDetails` depends on how `oDsComponents` starts out. It currently says the field is null on the first call. Wherever the field ends up being declared, it probably starts as an empty DataSet, and I need to check that the comment matches. The fallback should not change: if `GetData` fails, the list shows every module unchecked. A test should build the form and force the query to fail on the first call, then confirm that all modules appear unchecked and nothing throws.